The generated event classes under Sdk.Ebx, such as MatchSubEvents_ReferenceEvent, clutter every EbxClassMeta and EbxFieldMeta attribute with explicit (ushort), (byte) and similar casts on plain numeric literals. The noise makes the metadata harder to read, review and compare across files, and the style already varies from file to file. I want these attributes written with bare literals, consistently across the event classes, while every value stays exactly the same: class metadata, field type codes, offsets, flags and field indexes.

In MatchSubEvents_ReferenceEvent the class attribute is written as EbxClassMeta((ushort)49, (byte)8, (ushort)72, "TORMETROGameShared"). Each of the eleven Int32 properties carries EbxFieldMeta((ushort)16627, offset, null, false, (ushort)0), with offsets from 40u to 80u in steps of 4. The casts add nothing. Attribute arguments must be constants, and C# already converts an int constant to ushort or byte without a cast when the value fits. 49, 8, 72, 16627 and 0 all fit in ushort, and 8 fits in byte. The casts are noise. Other event classes write the same arguments differently, with (UInt32)40u in one, (uint)40 in another and (ushort)(0) in a third. The goal is one consistent, readable form.

My plan is to drop the casts and keep the literals. I keep the u suffix on the offsets in this file. It already gives the uint form the offset parameter probably expects, and keeping it leaves the offsets unchanged. I could instead replace the casts with named constants for the type code 16627 or the class values. That would be a larger, riskier change across many generated-looking files. It would also bring in names I would have to invent, and that goes beyond a readability cleanup. Bare literals are the smallest change that is clearly equivalent.

Overload resolution is the main risk. A cast can hide which constructor gets picked. If EbxFieldMeta or EbxClassMeta has more than one constructor, say one taking int or uint where another takes ushort, removing a cast could quietly bind to a different overload. Other files already call EbxFieldMeta((ushort)115, (uint)40) with only two arguments, so there is at least an optional-parameter or overload form. I still need to check both attribute classes' constructors. The call with all five arguments must still resolve to the same constructor, with the same parameter types, once the casts are gone. If an int overload exists, the cast on the first argument may be doing real work and would have to stay. Range also matters. Every value here is well inside ushort and byte, but a future value above 65535 or 255 would fail to compile without a cast rather than wrap silently. That is the behaviour I want.

Nothing else in the class changes. The Hash values, Guid, FieldIndex numbers (3 to 13), the backing fields and the property bodies stay as they are. The doc comment about offsets 40 to 80 and indexes 3 to 13 stays accurate. The field order and the mismatch between offset order and index order are intentional and must not be "tidied".

The same rewrite goes through the sibling event classes so the style is uniform. That covers DLCUsage, OSDK3BugSentrySessionId, the Kinect and Keymaster events, OSDK3PROFActivateNewProfile, TeamManagementAction and Placeholder. Where a file uses the short EbxFieldMeta((ushort)115, (uint)40) form, the short form with a bare 40 should still bind to the same constructor. I should confirm that too, because there 40 becomes an int constant rather than a uint.

A test should read the attributes back by reflection and check that the values are unchanged. For MatchSubEvents_ReferenceEvent the class metadata should be 49, 8, 72 with "TORMETROGameShared". Each property should report type 16627, its offset from 40 to 80, a null third argument, false, 0, and its expected FieldIndex. The same check against the sibling classes, for example 115 at offset 40 with index 3, would catch any overload or conversion surprise. A successful build on its own would not.